The server home page's view model does not build against the rest of the client UI. It publishes and handles entitlement folder events under action names that the folder action type does not appear to declare, opens Settings with a setting type value that also seems not to exist, and imports a namespace it should not need. Folder create, edit, cancel and delete should reach the home page again, and the Settings menu should open the general settings page. This matters because nothing in this part can run until it compiles.

ServerHomeViewModel publishes EntitlementFolderActions.Deleted after deleting a folder. Its folder event handler switches on Created, Deleted, Canceled and Edited, and Settings() navigates with SettingType.UserBased. As far as I can tell, the declared members are AddFolder, DeleteFolder, CancelFolder and EditFolder. The new create/edit folder view model publishes AddFolder and CancelFolder, and its summary names those actions. Another view model in this part is also moving from SettingType.ServerSettings to SettingType.General, so General is probably the value that opens the top-level settings page.

I could rename the enum members to match this file instead. But the new folder view model already uses the AddFolder-style names, and other callers probably rely on them too. Aligning this consumer touches the least code. I keep the mapping one-to-one: the delete publish and the delete case both use DeleteFolder, and each case still calls the same handler as before, OnAddEntitlementFolderEvent, OnDeleteEntitlementFolderEvent, OnCancelEntitlementFolderEvent and OnEditEntitlementFolderEvent. The switch has no default branch, so a name mismatch would silently drop events. The comment about the "Deleted event handler" now means the DeleteFolder case. I also drop the EvteTo.Elbelix.Client.UI.Extensions import; the new global usings cover the common namespaces, though I should check nothing here still needs that namespace.

Once it builds, a test should publish each of the four folder actions through the event aggregator and check that the matching handler runs. It should also check that the Settings command navigates with SettingType.General.